Today the Excel add-in installer only registers the GeniusFunctions and IntelliSense XLLs for the user running setup. On machines shared by several people, every other user profile under HKEY_USERS keeps an Excel options key with no OPEN entries, so the functions are missing for them. I want the setup, as run through the installutil host, to accept an "all users" request (`/allusers=1`). With it, install registers both add-ins in every loaded user's Excel options and uninstall removes them everywhere. Without it, only the current user is affected, as now.

At present `RegisterXllAddinInstaller` finds one user, the one whose Volatile Environment USERNAME matches the running account. It writes two OPEN values into that user's `Constants.EXCELOPTIONS_2016` key, pointing at GeniusFunctions.xll and GeniusFunctions.IntelliSense.xll under that user's APPDATA. On uninstall it strips the OPEN values again. Any other SID under HKEY_USERS is never touched. The existing test only builds one fake SID, so it can't tell "current user only" apart from "every user".

The installer has to read an "allusers" parameter from its install context and, when it's set, loop over every SID under HKEY_USERS that has an Excel options key. For each one it resolves the paths from that SID's own Volatile Environment APPDATA and applies the same add or remove logic. I'd rather reuse the single-user routine per SID than write a parallel path, so that numbering of OPEN, OPEN1 and so on and the de-duplication stay consistent. Since setup invokes the installer through installutil, the flag has to reach it through that host's command line. The installutil program's handling of `/allusers=1` and `/u` still needs a look to confirm the parameter lands in the Context. Edge cases: a SID with no Volatile Environment or no Excel options key gets skipped, not created. Keys like `Other`, which hold a USERNAME outside Volatile Environment, must not confuse the user match. Uninstall must leave the options key empty for every user.

For the test I add a second fake SID with its own Volatile Environment (USERNAME "other") and an empty options key. After the existing single-user install, that second key must still have no values, which shows the default scope hasn't widened. Then I call `InstallUtil.Program.Main` with `/allusers=1` and the assembly location. Both SIDs must each end up with exactly two values starting with OPEN. Running it again with `/u` must leave both options keys with no value names at all.

Cleanup has to delete the second SID's tree as well as the first, otherwise leftover keys would leak into later runs.